Locating an item (measurement, characteristic, axis, conversion method, verbal table, record layout or group) only finds the right row while its grid shows the list in source order. Once a user sorts or filters a grid, the wrong row can be matched or the item missed. The lookup should land on the correct row however the view is arranged. Separately, when items are generated from an enumeration type, they get the generic default conversion method. They should get a default that fits the enumeration.

The locate routine has one loop per tab. Each loop walks `i` from 0 to the grid view's `RowCount` and compares `measurements[i]`, `characteristics[i]` and so on against the requested object. The comment on the measurements branch already admits the weakness. Row `i` is treated as list item `i`, which holds only while the view displays the bound list unsorted and unfiltered. Sort a column and row 0 may be any list item, so the comparison runs against the wrong object. The selection that follows then highlights an unrelated row or finds nothing at all.

The fix is to keep iterating row handles but translate each one before indexing the list. I use the view's `GetDataSourceRowIndex(i)`, so each branch reads `measurements[measurementsGridView.GetDataSourceRowIndex(i)]`, and likewise for the other six. I prefer this to iterating the list and asking the view for a row handle. Code after a match in each branch probably uses `i` as the row handle to focus, and keeping `i` as a handle leaves that follow-up code untouched. I also rewrite the measurements comment to describe the new behaviour instead of the old limitation.

There are edge cases. Under a filter, `RowCount` covers only visible rows, so a hidden item is not found, and the loop simply finishes without a match. If a view can be grouped, I need to confirm whether the handles in `0..RowCount-1` are always data rows. A group row would map to a negative data-source index and break the list access. The seven branches must all change together, or the tabs behave inconsistently.

Where the default conversion method name is computed for a generated item, I pass the IEEE type as an `ASAP2Generator.Ieee695.Enumeration` to `GetDefaultEnumConversionMethodName` in place of the generic name. This block is probably the enumeration path, but the `as` cast yields null for any other type. I still need to check that the callee handles null, or that only enumerations reach it. Whatever method name it returns must also exist, or be created, in the project's conversion methods.

A test should sort each grid (at least measurements and one other) in descending order, request a middle item, and check that the focused row's bound object equals it. A filtered grid should be covered too, with the target still visible. For the enumeration path, generating from an enum type should assign the enumeration-specific conversion method name rather than the generic default.